SEL can fail when its trailing default value is of a type that cannot be compared with the input, even though that default is only a fallback and never a match key. The default should never be compared, so mixed-type calls still return correctly.

Today the loop in SEL steps through arg two at a time and combines CompareObjectEqual(arg[i], iValue, false) with i < arg.GetUpperBound(0) through Operators.AndObject. AndObject evaluates both operands, so when the array has an odd length the last element, the default, is still compared with iValue even though the bound check rules it out. Under VB object equality that comparison probably raises a conversion error for some mixed types, such as a non-numeric string against a number. That would make a call fail for a reason unrelated to any real candidate.

I switch to a short-circuit C# && with the bound check first. The default is then never compared, and the guard against reading arg[i + 1] past the end still holds. I don't keep AndObject and catch the error instead, because the comparison simply should not run. The similar loop over dOut in another file has the same flaw and gets the same fix.

Tests should cover three things. First, a trailing default whose type is incompatible with the input. Second, normal matches on earlier pairs. Third, an even-length arg whose last key matches.